The shared address cache in the car address lookup is a plain static Dictionary that every request reads outside the lock while other threads may be writing to it. Concurrent reads during writes are not supported and can throw or return corrupt results under load. The cache lookup should stay lock-free and fast on a hit, but it must be correct when requests run in parallel.

Right now AddressDictionary is a static Dictionary<string, Address> keyed by the trimmed, lower-cased country plus area. The fast path runs without taking objectlock. It calls ContainsKey, then indexes the dictionary to check outDateTime, then indexes it a third time to return json. Meanwhile the else branch probably writes entries under the lock, and Dictionary does not allow reads alongside a write. Even apart from that, the three separate lookups can see different states if an entry is replaced between them.

I'll make the static a ConcurrentDictionary, still typed as IDictionary, so readers never observe a torn structure. The hit check becomes one TryGetValue into a local, and expiry and the returned json both come from that single Address instance. I prefer this to wrapping the read in objectlock, which would serialize every cache hit. The writer side still needs a look: it should use assignment through the IDictionary indexer rather than Add, so refreshing an expired key doesn't throw. A test should hammer lookups for fresh and expired keys in parallel and confirm there are no exceptions and every returned json is valid.